Control lookups on the layout host are written several different ways across the business modules: GetControl, get_Control, Control(...) and Control[...]. This file uses GetControl for its three tree grids. Lookups should use one consistent indexer form, Host[name], so the code reads uniformly.

In OnLayout this class fetches BuildersTreeGrid, AllDocumentsTreeGrid and RelatedDocumentsTreeGrid through Host.GetControl with an "as TreeGrid" cast. It hooks SelectedItemIDChanged on the builders grid before fetching the other two grids, and then wires BuilderModels.Modified. There is no functional problem. The issue is that other modules reach the same lookup through get_Control, a Control(...) call or a Control[...] accessor. The sibling manual-matching class also calls get_Exists on column collections and get_/set_CustomData on menu items. I am moving all of these to indexer syntax so there is one idiom. I am not adding a helper wrapper, because that would only be one more spelling.

The lookup must behave exactly as before. The indexer should return the same control for a known name. For an unknown name it probably needs to return null, because the "as" casts and the null checks elsewhere depend on that. BuildersTreeGrid is still dereferenced without a null check, so a missing grid fails in the same place it did before. A test should check that Host[name] and the old lookup return the same instance, and it should check what happens with a missing name.